Session history entries should keep the MegaMUD snapshot taken at session end, and its figures must still be readable after the entry is written to and read back from disk. Today a saved snapshot can lose its case-insensitive figure lookups once reloaded. Then a figure like experience made comes back empty whenever the stored key's casing differs from the caption used to look it up.

In MegaMudSnapshot, Figures starts as a dictionary built with StringComparer.OrdinalIgnoreCase, so lookups keyed as "window/caption" ignore case while the snapshot is in memory. When a history line is deserialized, though, System.Text.Json by default builds a fresh Dictionary with the default comparer and assigns it to the property. The reloaded snapshot then matches keys case-sensitively, and a lookup such as ExperienceMade, which probably asks for "Stats/Exp. made", misses a key stored as "stats/exp. made". I could normalise keys to one casing on write, or write a custom converter. Marking Figures with JsonObjectCreationHandling.Populate is simpler: the serializer fills the dictionary the initializer already created, so it keeps its comparer. I'll leave a comment saying why the attribute is there.

The history test should build the entry from a snapshot whose figure key is all lowercase, pass that snapshot to SessionHistory.EntryFor, append the entry and read it back with ReadFor. It should then assert that read.MegaMud?.ExperienceMade is "1,200" alongside the existing fields. That covers both that the snapshot survives the round trip and that lookups still ignore case afterwards. Any other callers of EntryFor may need a look, so they pass the snapshot where one exists.